The app-level storage context that every message processor receives sits in the same shared model namespace as the general model types, such as feeds, messages and identities. The lower-level messaging storage context that storage actions run against is also being renamed. Until every processor is updated, the app layer will not build against either change. ChallengeProcessor and its sibling processors should compile against the relocated app context and the renamed messaging context. Their behaviour must not change: batch handling, challenge storage and the follow-up notification insert should all work as before.

ChallengeProcessor implements IMessageProcessor over AppStorageContext and takes that type in BeginBatch, EndBatch, ProcessMessage and ProcessDeleteMessage. It reaches the type through the file's existing namespace imports. After the batch commits, it queues a notification insert through Pipeline.SharedInstance.Client.MessageProcessor.ProcessAction. That call uses an anonymous delegate whose first parameter is typed GarteviaStorageContext. Two things now break this file. AppStorageContext is moving out of Core.Model into Core.AppModel, and the messaging-layer context is being renamed to YeouijuStorageContext. The delegate's parameter type has to match what ProcessAction expects, so that reference has to follow the rename.

I plan to write AppModel.AppStorageContext at each use rather than add a using for the new namespace. Inside namespace Core.App, the partial name resolves to Core.AppModel through the enclosing Core namespace. The qualified form also keeps it plain which context a processor is bound to, while the file still imports the general model for Feed and MMessage. I'll do the same in AcceptanceChangeProcessor, SmsParticipationProcessor, SynchronizedPreferenceProcessor, GameChallengeSettingsProcessor and CloudConfigProcessor. FeedMembershipProcessor already writes its types fully qualified, so there only the Model.AppStorageContext references change. Its Gartevia.LDMessage and the Gartevia identity type stay as they are. Any other implementers or registration sites that name the old type still need a look.

This is a type-level move only. No method body changes beyond the delegate's parameter type: _Commit is still set in BeginBatch and cleared in EndBatch, and the challenge key is still the re-serialized id. A test should confirm that the processors still register and get dispatched under the new generic argument. It should also check that a challenge message still stores its GameChallenge row and that the notification insert still runs against the renamed storage context after the commit.